One enemy's alert freezes patrolling for every enemy that uses the patrol scripts, including enemies spawned afterwards, because the alert state is shared. Patrolling enemies also keep sliding forward while they should be standing still. Each enemy should keep its own alert state and move only while walking.

Right now `Alert` in Enemy_Main_AI is static, and so is `Alert` in Patrol_fro_back. Once any enemy calls `EnemyAlert`, the flag stays true for the whole class. Any enemy created later never starts its patrol cycle. The test base class has to reset the flag by hand between tests, which shows the same leak. I am making `Alert` an instance field in both scripts, so an alert belongs to the enemy that raised it. The group-wide reaction can probably still run through each enemy's AggressiveEnemy, but I need to check that against the other scripts. `hit` stays static. Once `Alert` is per-instance, the static reset in the test base class goes away.

Separately, `Update` translates forward every frame whatever the state. `change` only blocks new coroutines, so the enemy keeps drifting while it stands. Since `change` is false while standing, I am guarding the translate with it. The tests should pin three things. After a longer run the first enemy still ends near z=4, so standing time adds no drift. After one enemy is alerted, a newly added Enemy_Main_AI still patrols out to about 4. A new Patrol_fro_back enemy still moves about 1 unit in one second.